The hot-plug voltage page and the D4i luminaire information page keep what the user enters, but neither page takes part in programming. Their values are never given defaults from the series, never written to the driver and never read back, so the user's settings are silently lost. The luminaire data should reach DALI memory bank 1 and read back correctly. The per-channel threshold and overload voltages should be written and read wherever the series supports hot-plug. Both pages should behave like the other settings pages when a driver is restored, written and read.

Right now both pages are plain holders of static fields sitting beside the DALI_COMMAND constants. The loop over lstItems builds every settings page as an ItemBase from the series info (DALIShortAdr, EolItems, OLCItems, XYDimModeItems and the rest). Neither of these two classes is in that list, and neither derives from ItemBase. So address identification, default restore and the read and write queues all skip them. That is the whole cause. I will move each class into its own file as an ItemBase subclass, overriding EEPROMAdrIdentify, RestoreDefaultValue, WriteAdrDataInfo and ReadAdrDataInfo, and append both to lstItems. Their static field names stay as they are, so the pages that bind to them should still compile, though I still need to check them.

For hot-plug, RestoreDefaultValue takes its limits and defaults from the series fields UNoloadVol*, UVolCap* and UCapVolDef, for at most five channels and no more than UMulCount. Writing stores tenths of a volt as two bytes, high byte first: threshold, then overload, four bytes per channel from 0x1C0, queued through DicRecWriteAdr. This runs only when BWriteFunEn is set and the series lists 2042. Under PRG_DALI_Programmer nothing is queued, the same as for the hot-plug switch in NonStandardItems.

The luminaire page keeps the bank 1 image in ItemEEPAdr from 0xF00. It then has to reach the driver through the maker's byte access, not through a normal bank write from location UIndex. Today IsDALICommand only looks at the bank slot, for DALI_WRITE_BYTE, DALI_PAGE_SEL or DALI_WR_OLC_TMR. I could invent another fake bank command, but the bank slot holds real bank numbers and I would rather not overload it further. Instead I let an entry also mark itself by putting Enum_AdrReStoreType.EnumReSoreType16Bit in the index slot. IsDALICommand will take the whole DALIRestoreInfo, and both WriteDALIBanks and the read-back loop will call it that way. The doc comments on the helper and on WriteDALIBanks need updating to match. This rests on location 0 of a bank never being written. I still need to confirm that no existing producer puts that store-type value into UIndex for a genuine bank write.

Tests should check the following. A hot-plug write with BWriteFunEn set gives the expected high and low bytes at 0x1C0 onward, with the length set by the channel count. Nothing is queued for the DALI programmer or for a series without 2042. An entry carrying the 16-bit store type in UIndex goes through the page byte in ESZ byte 0 and UEEPAdr plus offset, for both write and read. The existing DALI_COMMAND entries and ordinary bank entries still take their old paths.